The update check fails completely when the main file's version on the host has no dot in it, for example a plain "5". That version should still be handled and compared so that the check can finish instead of failing.

When a row's name matches ParizUpdate.NameOfMainFile, the code splits details.version on "." and builds hostversion from host[0] and host[1]. If the version string has no dot, the split yields a single element. Indexing host[1] then throws, and the comment already admits this aborts the whole check. The fix is to use the first two parts only when the split gives more than one, and otherwise to keep details.version whole as hostversion.

I considered padding a missing minor part with ".0", but that would give a value the host never reported. Keeping the raw string is the least surprising choice. I will update the comment to match. How localversion is built and compared further down still needs a look, since a dotless host value may not compare as expected against it. A test should pin down that a dotless host version no longer throws and that "1.2.3" still becomes "1.2".